In the MC sensitivity test, the empty-pan, test-weight and without-test-weight weighings are recorded from whatever sample is read once the stability wait ends. That sample may be unstable or taken while the balance is in an error state. A bad reading then goes into the pending measurement and the test moves on. Each of these steps should record only a valid, stable reading and keep waiting until one arrives, so that computed sensitivities are trustworthy.

In the three stability states AwaitingEmptyStability, AwaitingLoadStability and AwaitingWithoutWeightStability, the handler ends `_stabilizationTimer` and then, with no check, hands `currentWeightSample` and `currentCellTemperature` to the matching setter on the pending `McSensitivityTestMeasurement`. After that come the Windows-only branch and the state advance. Nothing checks `ErrorState` or `currentWeightSample.IsStable`, so a sample read during an overload, an error or motion is stored as the measurement.

My fix is a guard placed right after `_stabilizationTimer.End()` in each of the three cases. If `ErrorState` is not `NoError` or the sample is not stable, it breaks out of the switch. The state is left unchanged, so a later pass tries again with a fresh sample. I keep the timer end ahead of the guard, as the existing comment requires, so it does not fire TakeWeight again. I probably need to confirm that the pass keeps running while the state stays put, so the step cannot stall with the timer stopped. I update the comment to say "first valid and stable sample". The eccentricity test's AwaitingLoadStability cases get the same guard, and any similar MC tests should get it too. Tests should cover three things for each state. An unstable sample leaves the measurement unset and the state unchanged. A sample taken during an error does the same. The first stable, error-free sample is the one recorded, and only then does the state advance.